Two patient queries return the wrong data. Searching patients with "active only" set returns deleted and inactive patients as well. The portal's new-lab-results notification only counts results dated about 15 days in the future, so recent results never show up. Both need to return what users expect.

In the patient search, the block that adds the IsDelete = false and InactiveDate = null conditions runs when searchDto.ActiveOnly is false. The filter is inverted. An "active only" search gets no filtering, and a search that wants everyone gets only active patients. The fix is to run that block when ActiveOnly is true. I'm not restructuring the query. In GetLabsNotification, the minimum result date is DateTime.UtcNow.AddDays(NewLabResultsPastDueDays). That puts the cutoff 15 days ahead, so almost no real results pass it. It should go back 15 days instead. I'm negating the argument rather than changing NewLabResultsPastDueDays to negative, because the name and any other callers read it as a positive count of days. The doc comment on the constant also wrongly says "added", so it needs correcting.

Tests should check three things. A search with ActiveOnly true excludes deleted and inactive patients. A search with ActiveOnly false includes them. GetLabsNotification counts a result from a few days ago and excludes one older than 15 days. Whether the lower bound is inclusive depends on GetPatientLabResults, which I still need to check.